Some routines close a shared recordset and then leave the variable empty. If the same variable is used again later in that form or module, for example when a second amount is saved during year-end closing, it can fail with a null-reference error. After each close, the variable should be ready to reuse. Repeated saves and imports should then run through without breaking.

In the year-end closing handlers, each write opens rrcd1, sets the value to S_qta, calls Update and Close, and then sets rrcd1 to Nothing. Some blocks follow this at once with rrcd1 = New Recordset before the next Open. Any path that reaches an Open, or another member call, without such a line runs against Nothing and throws. The same close-then-Nothing pattern appears in other modules too, such as the budget export, the partial import, asset entry and contract posting. There, rrcd0, rrcd1 or rrcd4 are probably used again by later code. One existing comment already warns that a later Open needs a new instance.

I could hunt down every later use and put a New in front of it. That is easy to miss, especially in error paths and shared variables. It is more reliable to make the variable never Nothing after a close, so I replace each "= Nothing" with a fresh unopened Recordset. Where a New already follows right away, it is redundant but harmless. I keep using whichever type name each file already uses, Recordset or ADODB.Recordset. A test should save several amounts in a row in the closing form, and also repeat an import, and confirm there is no null-reference error and the Saldo still updates.